The method every UI class here calls to fetch a localized, formatted string has an unclear name that says nothing about its purpose. This file calls it for its day-range menu items, per-user tooltips, the two filter choices, the count label and its tooltip, and the filter label, and other views do the same through their own lookup classes. That makes the code hard to read and review. Callers should use a plain, descriptive name such as `GetText` for this lookup, consistently across the views. Every displayed string and its format arguments must stay exactly as they are.

In this class every user-visible string goes through one static method on `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`. That method currently has the unclear name `_x_xx___x_x___x_x__xxx_x`. `CreateDaysMenuItem` passes it a key and a one-element array holding the day count. The user item's tooltip passes a key and the user's text. The two filter menu entries pass a key and `0`. In `Refresh`, the count label passes a key and a two-element array, its tooltip passes a key and a `MaxItems` string, and the filter label passes either a key alone or a key plus the trimmed text. In each case the key is the result of `DecodeString`, which I leave exactly as it is.

The problem is only readability. The call sites are long member chains, and the final name gives no hint that this is a text lookup with formatting. Other views that change alongside this one have the same pattern with their own lookup classes, called as `Strings.GetText`, `_x___x_xx____xxx_x_xxx__.GetText` and `__xx__x___x__x__x_x____x.GetText`. So I rename this one to `GetText` as well. A reader then learns one name for "look up a localized string, optionally formatted".

I am considering a few other ways to do this. One is to wrap the chain in a local helper inside this class, but that helps only one file and adds a layer. Another is to add a `GetText` alias and keep the old name, but that leaves two names for the same thing and invites new callers to use the wrong one. The simplest consistent route is to rename the method where it is declared and update every caller. The class path stays the same and so does every argument, including the `0` in the filter items and the `isChecked: false` passed to the menu item factory.

The method is clearly overloaded, because its callers here use a single key, a key and string array, a key and int, and a key and plain string. The other views also pass a key, `0` and `false`. All of these overloads need the new name together. If only some are renamed, overload resolution could quietly bind one of these calls to a different signature, or the code could fail to build. I also need to check whether anything reaches the method by name through reflection or a string lookup. If so, that reference must change too. I expect none, but I still need to confirm it. Callers outside this file and the views that change with it probably exist too, so I will search for the old identifier across the project instead of relying on the compiler alone.

Everything else in this file stays as it is. That includes the unclear menu item factory `___x___xx_x___x_xx____`, `DecodeString`, the truncation that trims the filter text after 25 characters and appends a suffix, and the `count == MaxItems` branch that sets a warning text color. Renaming those is separate work and would only make this change harder to review.

Tests should show that nothing a user sees changes. The day menu item label should still carry the day count. The user tooltip should still include the user text. When `count` equals `MaxItems`, the count label should still be built from `MaxItems` and `_dayCount`, its tooltip from `MaxItems`, and the label should keep the warning color. Otherwise the label should be built from `count` and `_dayCount`. The filter label should still show the own-only text, the all-items text, or the selected-user text depending on state. A clean build with no remaining references to the old name completes the check.